The loop that fills document templates uses a terse loop variable, `kvp`, and similar one-letter locals such as `p` show up elsewhere in the foundation code. Readers have to work out what these stand for. Rename them descriptively without changing any behaviour.

In the template-filling method, the content starts as `documentTemplate.TemplateContent`. The method then walks the `placeholders` dictionary and replaces every "${Key}" with its value, in enumeration order. A placeholder with no matching key stays in the text. A value that itself contains "${X}" is expanded only if X is processed later. The loop variable is called `kvp`, which says what it is structurally but not what it means. I'll rename it to `placeholder`, which matches the collection name. I'll apply the same kind of rename in the enum helper, `p` to `member`.

This is purely a readability change. The Replace call, the ordering, and the existing comment describing those semantics all stay untouched. Nothing else depends on a local variable's name, so no callers change. Existing tests covering placeholder replacement, including leftover unmatched placeholders and order-dependent nested expansion, should keep passing unchanged. I won't add new behaviour tests for a rename.